The UIKit button test that checks a click opening page "b" is used up (so b's button at the same spot ignores it) is awkward to read. It sets the button's action in its initializer, then performs that first click by hand, repeating the same click-and-advance steps the test's local helper already does. The test should drive every click the same way, so the intent is obvious and the setup can't drift.

Right now the test builds b's button with m_Action already set to m_SendMessage in the object initializer. It then calls Engine.Click at (15, 25) and Frames(1) directly, asserts that the kit is on page b with zero receiver calls, and only after that declares the local Click helper. The helper assigns button.m_Button.m_Action, clicks at the same point and advances one frame. So the first click repeats the helper's body by hand, and its action setting lives apart from the helper that sets it for every later click. If the helper's coordinates or frame count change, the first click could quietly stop matching.

I'll drop m_Action from the initializer and move the helper ahead of the first click. That click then goes through Click(UIKButton.m_BtnAction.m_SendMessage), and the existing comment and the assertion on (kit.currentPage, receiver.calls) follow it. The button still carries m_SendMessage when that click lands, and the input is the same, so the test should check the same thing. Only the order of the code and where m_Action is set change. What must stay pinned down is that the opening click leaves the kit on b with receiver.calls at 0, and that the next identical SendMessage click brings it to 1. Together these show the consumed click never reaches b's button. Nothing outside this test needs to change.